Several places across the plugin store a value in a local variable that is used only once, usually to return it or assign it straight away. The extra names add noise without adding meaning. This cleanup inlines them so the code reads more directly, and behaviour stays the same.

In the method that builds the ZATCA request headers, a dictionary holding Authorization, Accept-Version and accept-language is put into a local `headers`. The next statement just returns that local. No other code touches the dictionary in between, so returning the initializer directly gives the same object with the same entries. The Basic credential built from `_certificates.ZatcaProdId` and `ZatcaProdIdPwd` keeps its form, and the comment that describes it stays where it is.

I could leave the local in place for debugging. The same pattern also occurs in the window helper, the QR generator, the invoice line factory and the Talrodex request code, so I am tidying them all together. Where the comment about the fixed unit code "EA" sits next to a local that goes away, it moves to the `MeasuringName` assignment. This is a pure refactor. The existing tests, if any, should still pass, and a test could check that the header dictionary has exactly those three keys and values.